The engine tests check the axis requirements for the existing mechanism, but nothing covers a turntable mounted in the table's place. We want a check that such a turntable carries the load alone and that its peak torque at the input shaft matches the hand-computed figure. This would guard the turntable calculation against regressions.

The existing test builds an axis, runs ClassVSCore.SubCalculateAxis, and asserts motor inertia, RMS and peak against known values. The mechanism-level peak, dMechPeak, is read through dFctGetCalculationResult with eRaTorquePeak and is checked only for the current mechanism. I extend the test in place instead of building a new axis. SubSetMechanism(ref pApp, gCTurnTable, 0) swaps slot 0 to a turntable. With no gears and no disk, the turntable adds nothing of its own, so the load alone drives the result.

I set gCTTGearRatio to 10 and recalculate. With the load seen as 1.23349 at the motor, the expected peak at the turntable input is 1.23349 · 40 · 2π N·mm, or that value divided by 1000 in N·m. The result comes back in unit nUnit, so the assertion converts it with dFctGetFactorToBasicUnit(-1, nUnit) before comparing to a tolerance of 1e-6. That pins down both the ratio handling and the unit conversion.